The generated Sdk.Ebx type files put a global:: prefix on every attribute, and some also fully qualify Sdk.PointerRef. The files are hard to read and hard to diff against hand-written code. They should use the short attribute names and plain type names. Nothing about metadata, hashes, offsets or field indexes may change, so serialization and lookup keep behaving exactly as they do now.

Right now every class and property in these Ebx types carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. JuegoBall also spells its step list as List<Sdk.PointerRef>. The prefixes add noise and no meaning as long as the short names resolve to the same types. I drop them and keep every argument as it is: hashes, GUIDs, offsets such as 64 for FieldFlagChanged0 in JuegoBallLaunchRandomData, and field indexes. That includes the odd cases where serialized order differs from declaration order, as with PassType at index 0 and BallId at index 0.

The risk is name resolution, not behavior. Each attribute name, and PointerRef, has to resolve from inside namespace Sdk.Ebx with no nearer type shadowing it. I still need to confirm where these attributes are declared and that any needed usings exist. Writing System.Collections.Generic.List the same way stays consistent. The change spans many generated files, so it probably belongs in the generator template, not in hand edits. A test should reflect over these types and check that the attribute values and the resolved PointerRef type are the same as before. A serialization round trip of something like JuegoBall should also produce the same bytes.